Changing the music or SFX volume in the settings options panel is not treated as a settings change, even though other setting toggles are. Volume edits should count as a changed setting, so whatever depends on that state (probably saving the settings) also happens for volume.

The panel keeps an `anySettingChanged` flag, and it is probably read when the panel closes to decide whether to persist or apply settings. In the two volume-adjust paths, when `buttonSelect.selectedButton` is `musicBtn` or `sfxBtn`, the code calls `metaGameSettings.setMusicVolume(prct)` or `setSfxVolume(prct)` and then `refresh()`, but it never sets the flag. The other branch goes through `checkToToggleSettings(settingMod)`, which probably sets it on its own. So a session that only changes volume looks unchanged, and the new volume can be lost.

The smallest fix is to set `anySettingChanged = true` right after each volume setter, in both input paths. I could set it once after the if/else, but in the second path that would also flag every toggle call, even one that changes nothing. Setting it inside each volume branch keeps the meaning exact. The flag is set even when `prct` equals the current volume. That is acceptable, but worth noting. A test should adjust only the music or SFX volume through each path and check that the flag ends up true, and that the value is saved or applied when the panel closes.